The up/down selection handling for the left thumbstick in this menu piece is hard to read. The flag for pushing the stick up is called "bottom", the flag for pushing it down is called "top", and each direction uses the timer named after the opposite direction. A comment exists only to warn readers about this mismatch. I want the names and timers to match the direction they control, so the code reads correctly on its own. The menu's behaviour must stay exactly the same.

Today the method reads LeftThumbStick.Y. It sets `bottom` when Y is above .75 and `top` when Y is below -.75. When `bottom` holds, it uses `_downTimer` and moves `currentlySelected` toward 0, clamped with Math.Max. When `top` holds, it uses `_upTimer` and moves toward numberOfChoices - 1, clamped with Math.Min. While the stick is held, the timer adds ElapsedGameTime milliseconds until it passes 400, then moves the cursor one step and resets to 0. When the stick is released, the timer is set to 501, so the next push acts at once. The behaviour is fine. The names describe the opposite direction, which makes the logic easy to misread.

I'll rename the flags to `stickUp` and `stickDown`. I'll also swap the timers so the up branch uses `_upTimer` and the down branch uses `_downTimer`. The other option is to rename only the booleans and keep the crossed timers. That fixes half the confusion and leaves the cross-naming in the timers, so I'd rather untangle both at once. Swapping which array each branch uses is harmless at runtime, because release always writes 501 and each timer only serves one direction. The one place this could matter is the first frame, so I still need to check how `_upTimer` and `_downTimer` are initialised. I'll keep the auto-repeat and release comments, move the release comment to the first branch, and drop the warning about the mismatched names.

A test should pin the behaviour. Y above .75 decreases the selection, never below 0. Y below -.75 increases it, never past numberOfChoices - 1. The first push after release acts immediately. Holding the stick repeats only once more than 400 ms has built up. Values exactly at ±.75 do nothing.